Custom analytics events that the game raises today never reach the tracking SDK. One example is the event logged when the player signs in with their UUID. The tracking backend therefore sees logins and ad shows but no login, game-entry, ad or level-flow events. Once the tracking login has happened, each custom event should be recorded there under its event id, with its optional single parameter.

Right now this tracking class gets the device id and calls Tracking.Instance.login with it. It then raises the UUID login, which also closes the loading form, and listens for video-click events. Nothing in it listens for level_sdk_customevent, so custom events raised with SDKEvent go nowhere on the tracking side. I want to register the listener right after the tracking login and before the UUID login is raised. That way the login event the game sends as a result is caught too. If I registered it further down, next to the video listener, the Login event with its UUID parameter would probably be missed.

The handler casts the user data to SDKEvent. It calls setEvent with EventId as a string and a dictionary holding ParamName mapped to ParamValue, and leaves the dictionary empty when ParamName is null or empty. Tests should check three things: exactly one Login event with extra["UUID"] equal to the device id, an EnterGame event with an empty extra, and the AD event's "type" parameter.